In SetupScoreLines on PlayerDirector, the local value that sets how far back the score marker text is placed is called yPosition. It is only ever subtracted from the Z coordinate of the ground text, for the all-time high score, today's high score and friends' scores. The name suggests a vertical height, which misleads anyone tuning the marker placement. The variable should carry a name that matches its real axis and meaning. Behaviour and marker positions must stay exactly the same.

SetupScoreLines declares a local int named yPosition with value 2, next to gridSize. The value is used in three places. Each time it is subtracted from the Z of a world point taken from the grid, and the result becomes the Z of a ground text's localPosition. X and Y are always set to 0. This covers the HIGHSCORE marker, the TODAYS's HIGHSCORE marker, and the per-friend markers inside the loop over friendScore. So the variable is really an offset along Z that pulls each label back from its score line. The name yPosition hints at a height and at an absolute position, and it is neither.

I'm renaming it to zOffset. That states both the axis and the fact that it is relative to the grid point. I considered a more specific name tied to labels or text. But all three uses share the same offset, and zOffset reads clearly in the expressions where it appears. I'm keeping it a local variable rather than promoting it to a serialized field or constant. That would change how it is tuned, which goes beyond a naming fix.

This is a pure rename within one method, so the value 2 and every computed position stay the same. I need to update all three uses, or the method won't compile. If anything, a check would confirm that the three markers still land at gPos.z minus 2 for their respective scores. Nothing outside the method refers to this local.